The taiko drum-roll setup in the hit object code casts `heightRatio` to float when it positions the roll's middle and end sprites. The same variable is used uncast elsewhere in that method, so the casts are just noise that makes a reader wonder whether it holds some other type. Please remove these redundant casts. The sprites must land exactly where they do now and behave exactly the same, with no change to gameplay or visuals.

When the constructor builds `taikoMiddle` and `taikoEnd`, it computes each Y position as `Position.Y - HitObjectManager.HitObjectRadius * (float)heightRatio`. A few lines later, though, `heightRatio` appears uncast in `VectorScale` and `OriginPosition`, as `(1f / heightRatio)` inside an expression handed to a `Vector2`. That expression compiles as float, which tells me `heightRatio` is most likely already a float. If it were a double, those later lines would yield a double and not match a float parameter. So the two casts in the position calculations probably do nothing, and they are inconsistent with how the variable is used right beside them. I'll confirm the declared type of `heightRatio` before relying on that.

I will only drop those two casts and leave the rest alone. The `(float)sliderLength` casts stay, because `sliderLength` looks like a double and those casts are doing real conversion work. Changing how `heightRatio` is computed or declared would be a bigger change than this cleanup calls for. If `heightRatio` is a float, removing the cast produces the same arithmetic and the same sprite positions, so no other file needs to change. A useful check is that the drum-roll sprites for a given slider length and start time sit at the same coordinates as before, and that the build compiles without new warnings.